The arc gauge draws its value readout and its critical caution word with a drop shadow, while other HUD readouts such as the segment bar's are moving to bold text. Both arc gauge texts should be drawn bold, so HUD text looks the same across widgets and stays legible.

Today HudArcGauge passes shadow: true to _canvas.Text in two places. One is the readout at 18 px, placed just past the 0 end of the arc at radius + 12u. The other is the critical word from Show(CriticalLabel) at 14 px, placed at Sign() × (radius + 16u) and drawn only when the word is non-empty. HudSegmentBar is switching its Text and TextWidth calls to bold: true, which probably means the canvas text call now takes a bold flag where it took shadow. I still need to check that signature. If shadow is gone, keeping it here would not compile, and passing both flags would not make sense. So I am swapping the flag and leaving position, size, colour and alignment as they are.

Bold glyphs are wider. Since align sets the anchor, the text grows away from the ring, not into it. Nothing in this widget measures text, so no width cache needs the same key as the segment bar's. A test should check that both the readout and the critical word are emitted with bold set and no shadow, and that an empty critical label still draws nothing.